MainWindow reaches its command processor through a field called `fVW`, and nothing in the name says what it holds. This makes the command-line, shortcut and document code hard to read and maintain. The field should have a name that describes what it is, across every partial file of the window.

The command processor field `fVW` is used all over MainWindow's partial files. It subscribes to `ActiveCommandChanged` and the transparent start and end events, reads `Prompt`, `ActiveCommand`, `IsAwaitingInput` and `IsCommandActive`, and calls `Submit`, `SubmitSequence` and `Cancel`. In this file it appears in the constructor wiring and in `SubmitInput`. The name is unclear, so every guard in the key handler and the document-switch code looks cryptic. I am renaming it to `_processor`. That is a pure rename with no change in behaviour, and a rename is cheaper and less risky than putting a wrapper property in front of it.

Because MainWindow is partial, the declaration and every use in the other partial files have to change together, or the build breaks. The rename leaves in place a repeated subscription I notice: `OnActiveCommandChanged` is attached here, in `BindCommandLine`, in another partial file's setup code, and again in `HookActiveCommandChanged`. Tests stay as they are. A successful build plus the existing command-line tests are enough.